The worker method that reads each device's event remap table off the UI thread is named `ss`, which says nothing about its job. Sibling download and upload forms use the same meaningless name. The method should carry a descriptive name, so the threading code is easier to follow and maintain.

In this form the worker thread is created with a ParameterizedThreadStart pointing at a private method called `ss(object obj)`. Its doc comment says it reads the event remap table of each listed device and marks only a failing device's item as Error and moves on, and a comment in its body says it sets the thread language before using translated text. The name `ss` hides all of that. The same placeholder name shows up in the download form (reading devices) and the upload form (reading or writing devices), so I am renaming each worker after what it does. Here that name is ReadEventTables.

This is a pure rename. The signature stays `(object obj)`, so it still fits ParameterizedThreadStart, and the body is untouched. The only other reference in this file is the thread construction, and that has to change along with it. A quick search should confirm nothing else refers to `ss` by name. No behaviour changes, so a test only needs to confirm the form still builds and the read still runs on its thread.